Image-with-scalar arithmetic and the analyzer functions find their implementation by loading "Zenlelio.Micro.Processing" by name on every call. Processing now ships as a single library, so this can fail with FileNotFoundException or pick up the wrong assembly. Operators should find ScalarArithmetic in the library they already live in.

Right now Arithmetic calls Assembly.Load("Zenlelio.Micro.Processing") every time it runs. It then looks up Zenlelio.Micro.Processing.ScalarArithmetic by name and invokes Execute through reflection. The doc comment already warns that a missing assembly throws FileNotFoundException. Now that ScalarArithmetic sits in the same library as Image2d, loading by a separate assembly name is stale. It depends on binding by name succeeding, and it repeats that work on each call. The fix is to take typeof(Image2d).Assembly, which is the library this class is already loaded from. I'm keeping the reflection lookup by type name rather than switching to a direct call. That keeps the change small, and the string lookup and Execute invocation stay exactly as they are.

The same pattern shows up in the CyriTix Arithmetic (use typeof(ImageAccessor)) and in GetAnalyzerFunctions (use typeof(Analyzer2dData)), so those change the same way. Their comments about a missing assembly have to be updated too. Exceptions thrown inside Execute still come back wrapped in TargetInvocationException. A test should apply an image-with-scalar operator and check both that it succeeds and that the pixel results are correct.